The settings code is now a single static class rather than a namespace of its own, so the Home module's import of it no longer works and the project does not build. The Home page must compile again and keep showing the signed-in user's customer name, id and data service address.

The Home module imports ZenveRia.Core.Web.Configuration.Settings as if it were a namespace. Settings is now a static class under ZenveRia.Core.Web.Configuration; the bootstrapper calls Configuration.Settings.Load() at startup. A plain using directive cannot name a class, so the module stops compiling. Switching to "using static" keeps the module's unqualified access to the settings members without rewriting each call. The shared module base and the other module that import it need the same one-word change.

Importing the class's members has a side effect. The Index handler declares its local as plain Customer. That name is probably now ambiguous with, or shadowed by, a nested type or member of the same name on Settings. I qualify it as Data.Customer so it clearly means the data model type that db.GetCustomer returns. Since the module's namespace is under ZenveRia.Core, Data resolves to ZenveRia.Core.Data. An alias directive would also work, but qualifying the one use is smaller.

A build is the main check. Beyond that, a test should confirm that the Index view still gets customerName, customerId and cloudIp for the signed-in user.